The UI test helpers press dialog buttons in a way a user never could. The button never gets the focus, so the caret stays in the file-name box while the dialog closes, and the click runs at once, nested inside the code that handles the dialog. Tests that start or stop jobs with Start or Stop also call PerformClick directly and skip the focus a real mouse click gives. Dialog answers and test clicks should behave like a real mouse click. The button takes the focus first, and no text box keeps a blinking caret.

The helper that answers message boxes finds the wanted button, falling back to the first one, and calls PerformClick on it. AnswerSave does the same for Cancel when no FileName is queued, and for Save or Open after it types the name into the DropDown combo box. In each case the click fires at once, inside whatever handler noticed the dialog. The focus never leaves the name box, so that box still owns the caret as the dialog closes. RunJob already works around this for the main form with button.Focus() before PerformClick, but other tests, such as the job tests that click Start and Stop, call PerformClick bare.

For dialogs I want to give the focus to the button and then post the click with b.BeginInvoke rather than call it inline. That way the focus change is done before the dialog's modal loop handles the click and closes. I expect this to avoid side effects from closing a modal form during the same call that found it. For ordinary form buttons a synchronous click is still what the tests want, because they assert straight after it with WaitFor. So I'll pull RunJob's focus-then-click into a public Click(button) helper, have RunJob call it, and switch the job tests' Start and Stop clicks over to it. Making the main-form click asynchronous too would race those assertions, so I'm keeping it synchronous.

One edge case needs care. The Answers queue is dequeued right away, but the click now happens later, so the next queued answer must not be consumed before this dialog has really closed. That is probably fine, because each dialog is answered when it appears. The save and open dialog tests, and the Start/Stop cancel test that expects "Canceled", should still pass. A useful check is that no text box holds the focus after a dialog is answered.